The Unity-to-Android bridge leaks Java references. Each call to `GetAndroidObject` or `UnityCallAndroid` creates a `UnityPlayer` class wrapper and fetches the current activity, and neither is ever released. Repeated calls should stop leaving JNI references behind, with no change in behavior.

Right now `GetAndroidObject` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity`, and returns it. The class wrapper is never disposed. `UnityCallAndroid` calls `GetAndroidObject()` inline and invokes `Call` on the result, so that activity wrapper is also dropped without disposal. Both wrap JNI global references, so each call holds on to native references until the finalizer happens to run, if it runs at all. On a frequently used bridge that adds up.

I'll add a using declaration to the class wrapper in `GetAndroidObject`. The returned activity object stays undisposed there, because the caller owns it. In `UnityCallAndroid` I'll put the result in a local under `using` before calling it. Caching the activity instead is possible, but it could go stale, so per-call disposal is simpler. Other callers of `GetAndroidObject` probably need the same handling and still need checking. Using declarations require C# 8, which the project's language level must support. A test should confirm the Java method still receives both string arguments.